Tests cannot check that a signed-in session and a purchased top-up survive when both the app and the self-care test server restart. The test base's server-start helper only accepts a token lifetime, a port and a seed. It cannot point the server at a file where it keeps its state. Tests need to start the server with a chosen state file so that the same file can be reused on the next start, and persistence can be verified.

Today StartServer builds an argument array holding "--token-lifetime" and its value. Only when a seed is given does it append "--seed" with the seed, and then it calls Selfcare.SelfcareServer.Start with the port and those arguments. There is no way to pass the server's state location. A restart test therefore always gets a fresh server, and it cannot show that a payment or session outlives a stop and start. The new test wants to delete a known file, start the server on it, sign in, buy a top-up, stop, and start again on the same file.

I'll add an optional state parameter, defaulting to null, next to seed. When it is set it passes "--state" with the path, which the server's argument handling presumably accepts. Seed and state are independent, so nesting more conditionals would get messy. Instead I'll build the arguments as one chain that concatenates an empty array or the pair for each option, and convert to an array at the call. Existing callers keep their behaviour because state defaults to null. The doc comment should mention the new parameter. The restart test should pin down that the payment and the credit are still there, and that logging out does not fail after the restart.